The activity view model for a competition needs the competition's own ages, disciplines, win reasons and the list of sexes, so that it can show and edit them. The data layer gives no way to fetch these per activity today; it only reads team disciplines and sportsmen. Without that, the ages, disciplines and win-reason lists cannot be filled from the local database or sent to the site.

The data class already has per-activity readers such as the one for team disciplines and GetSportsmanModels, which go through ReadModels with a dedicated select helper. The view model now keeps AgeItems, SportDisciplineItems, WinReasonItems and SexItems as observable collections, and the put object gains sportDisciplines. Those collections need a source. I'll add GetAgeModels, GetDisciplineModels and GetWinReasonModels taking activity_id. Each runs a parameterized select on [Age], [Discipline] and [WinReason], filtered by [activity_id], and passes the result to ReadModels with the matching model and interface types, in the same pattern as the existing readers. I'll keep the SQL inline and write no separate Select* helper per table, because each is a single query.

Sex is different. It is a global lookup with no activity_id, and its id is read as a string through Convert.ToString. I don't trust ReadModels to map that column, so I map rows by hand to id, name and shortname. Null name or shortname become null through "as string". A test should check that each query returns only rows for the given activity_id, and that sexes map all three fields correctly.